In the rash-letter spawner, the random horizontal position is stored in a variable named `temp`, which says nothing about what it holds. Give it a name that shows it is the spawn x coordinate, so the instantiation line reads clearly. Spawning behaviour must stay exactly as it is.

Today the spawn check runs when `rash` still has entries, `SpeedoMeter.speed_kmph` is above 80 and `WaitForSeconds_` returns true. It then draws a float between `boundary.xMin` and `boundary.xMax` into `temp`. It instantiates `rash[0]` at that value divided by 1000, at the prefab's local y, and 3.5 units ahead of this object's z. The new object is parented under `collectables`, and the first entry is removed. The only problem is the name `temp`. It hides that the value is the x coordinate before scaling, which makes the `/1000` harder to read.

I'm renaming it to `x`. The variable is local and used only in the next line, so the scope is tiny. A longer name would crowd an already long `Instantiate` call. I'll leave the scaling, the offsets and the timer condition as they are. Nothing outside this block refers to the variable. The same kind of rename is going into a few other scripts, such as `tempPos` and `iPx`. A test should confirm that spawn positions and timing don't change.